After the books have been opened, users can still delete initial-stock serial numbers and batch-add new ones on the opening product serial page. The "books opened" check also fails to fire because it is looked up with a SID taken from the page request rather than the logged-in user. Once the books are open, the initial serial data should be locked against changes, and the user should get a clear refusal.

The check method runs a query on Sys_SType_Config joined with Sys_SType_UserConfig for the 'stypeinicanmodify' setting with Value='1'. It sets a flag whenever such a row exists. Right now it binds @SID from pageParams.SID, which comes from the client and may be missing or not match the user. I will bind it to UserInfoSetting.SID.ToString() so the answer follows the logged-in session. This method is probably GetIniSflag, which both call sites use. That is worth confirming before I wire it in.

The delete routine reads pid and wid, then loops over the chosen serials and removes them, and nothing asks whether the books are open. I will check right after reading pid and wid. When the flag is true, I return early with delFlag false and serialQty set to the current count from GetIniSerialQty(wid, pid)["qty"], so the page can still show the right number. The batch-add routine fills hashObj with re=0 and a success message. After those defaults I will set re to -4 with the message "已经开账，不允许修改" and return before any serial is read or parsed. Guarding inside each action, rather than hiding buttons in the UI, stops direct requests too. The front end may need to handle the -4 code, and that needs a look. Tests should cover: both paths refuse when the config row exists for the session SID, both work normally when it does not, and the refused delete still returns the right serialQty.